Modal setup dialogs opened with ShowDialog, such as camera setup, network setup and the drivers' FormMore, are never disposed after they close. Under Mono, a dialog that has shown a message box ends the program when it is later finalized. These dialogs should be released deterministically once they close.

Each handler creates a form with new, calls ShowDialog, reads its result and fields, and then drops the reference. A form shown modally is hidden, not disposed, when it closes, so cleanup is left to the finalizer. Under Mono that finalizer path kills the process if the dialog ever showed a message box, for example the "Please enter a station name" refusal. I dispose each form right after its result and fields have been read, still inside the handler. Placing it after the if block that checks the result covers both the OK and cancel paths. A using block would also work and would cover exceptions, but a plain Dispose after use keeps the existing try and catch shapes in the driver FormMore callers untouched. The same pattern belongs in the network setup calls, the alert viewer, the camera edit handlers and every driver's FormMore caller.

For the test, I open FormCamSetup, press OK with no name so the refusal message box appears, then fill in the fields and accept. After that I force GC.Collect and WaitForPendingFinalizers, and assert that the refusal text matches and that Disposed fired. Disposed is raised only by an explicit Dispose, not by the finalizer.